The leader attach-position values are a muddle. Each frame shape's placement code checks its own set of names for "use the stored anchor number", "pick the closest point" and the fixed positions. In this file they are ATTACH_QUERY, ATTACH_AUTOMATIC and the ATTACH_DOG_LEG_* family, and some names no longer describe where the leader actually starts. Callers cannot tell which value to pass for a given shape. I want one shared, position-descriptive vocabulary (top-left, middle-right, closest, specified anchor point and so on) used the same way by every shape. Leader start points and stored anchor numbers must not change.

This file has two placement routines. The first is a flag-like outline with six candidate points: A_Pnt, B_Pnt, the upper-edge midpoint frame_anchor_point4, the tip AB, the lower-edge midpoint frame_anchor_point6, and BA. The second is an arc-ended outline with eight points: A_Pnt, G_Pnt, AB, the arc tip frame_anchor_point8, H_Pnt, B_Pnt, I_Pnt and BA. Both routines work the same way. When the attach position is the query value, they read LeaderPlacement.FrameAnchorPointNumber to pick the stub line start. Otherwise they switch on the attach position, set m_bStublineStartPnt, and write the matching number back. The automatic and dog-leg values do something different: they fill FrameAnchorPointsList with candidates and set no start point.

The problem is the names, not the geometry. This file uses ATTACH_TOPLEFT, ATTACH_RIGHT, ATTACH_QUERY, ATTACH_AUTOMATIC and ATTACH_DOG_LEG_RIGHT_BOTTOM_END. The sibling shape routines use other spellings for the same ideas, such as PMI_CENTER, PMI_LEADER_ATTACH_AUTO and PMILEADER_ATTACHPOSITION_FRAME_ANCHOR_POINT for "use the stored number". In the diamond routine, labels like BOT_CENTER lead to the upper-left point. Names like "dog leg right top end" say nothing about which side of the frame is used. I am moving every shape onto one set of names that describe position. SPECIFIED_ANCHOR_POINT replaces the query value. CLOSEST replaces automatic. The fixed positions become TOP_LEFT through BOTTOM_RIGHT, with MIDDLE_LEFT and MIDDLE_RIGHT. The list-building cases become MIDDLE_CLOSEST_SIDE, BOTTOM_CLOSEST_SIDE, BELOW_BOTTOM_LINE_CLOSEST_SIDE and TOP_CLOSEST_SIDE.

I could keep the old members as synonyms or give each shape its own enum. Either choice would preserve the drift that made this confusing. I prefer a plain relabel of the case labels and comparisons, with every branch body left as it is. That keeps the change auditable: each case still assigns the same point and writes the same FrameAnchorPointNumber.

A few spots need care because they depend on which label sits on which body. In the flag routine, top-center and top-right share the upper-edge midpoint, since that outline has no separate top-right corner. Bottom-center and bottom-right also share frame_anchor_point6. Both shared groups must stay grouped. The old bottom-end and top-end dog-leg values map to BELOW_BOTTOM_LINE_CLOSEST_SIDE and BOTTOM_CLOSEST_SIDE, which share one body in both routines. In the flag routine that body appends three entries, and the last two are the same point. TOP_CLOSEST_SIDE likewise repeats frame_anchor_point4. I am not touching those duplicates here. In the arc routine, CLOSEST still branches on StandardBehaviourStatus (YES or PMITRUE) to decide the candidate order, and under standard behaviour the numbered branch still remaps numbers 1 and 2. The comments that describe the numbering should be reread so they match the new labels.

Outside this file, the enum definition itself has to change, along with every other shape routine and any reader or writer that maps stored attach-position values to these members. I want to check that the underlying integer values of the new members line up with what gets persisted. If they don't, renaming alone would silently shift saved leaders. That still needs a look. The sibling diamond file also adjusts PMIANCHORTYPE case labels. That is a separate enum, but it shows the same kind of mislabelling.

A test should pin down, for each shape, every fixed position: its stub line start point and the number written back. It should also check the round trip, where a fixed position followed by SPECIFIED_ANCHOR_POINT with that stored number gives the same point. For CLOSEST and each closest-side value, it should check the exact contents and order of FrameAnchorPointsList, including the repeated entries and the standard-behaviour ordering in the arc routine.